The code that sizes person and group thumbnails is hard to follow. A local in the slider-based size calculation is named as a "reduction" but actually holds the growth exponent, and there is an unneeded cast. Nearby layout code uses unexplained hard-coded margins. The code should read clearly, with on-screen sizes unchanged.

The helper reads `PersonSetting.SliderPosition`, casts it to double, and computes 2 × (value / 100). It then scales the 72×72 base by 2 raised to that value. The result is that 0 gives 72, 50 gives 144, 100 gives 288 and -50 gives 36, as the comment says. Calling that intermediate `sliderReduction` is misleading: positive positions enlarge the thumbnail, and the value is simply the exponent. I'm renaming it `exponent`, which matches the existing "拡大率の指数" comment. I'm also dropping the explicit `(double)`. That only compiles if `SliderPosition` converts to double implicitly, which it probably does. I'll confirm its type so nothing silently changes. I'm keeping the `Math.Pow` formula as it is rather than rewriting it, so the arithmetic stays identical.

In the same pass, the registered-group view model's literal margins and the text box height of 30 move into `PersonConstants`. Those constants must carry exactly the old values, for example 0,0,10,10 and 5,0,6,0. A test should pin the four documented slider positions to 72, 144, 288 and 36, and check that the group thumbnail and text box layout is unchanged.